In the staff times screen, restoring a saved filter from the data set definition overrides whatever the user has already ticked in the employees, years and months lists. A user's own selection should win, and the saved values should fill in only when a list has nothing checked. Separately, when looking up the table name or read condition fails, the screen logs the error and then carries on as if nothing happened. It should not continue silently in that case.

The filter restore code splits the dataSetFunctions entries into employees, years and months arrays, and whenever one of those arrays is non-empty it loops over it and applies the values to the matching combo box. It does this no matter what is already checked there. So a user's choice in EmployeesComboBox, YearsComboBox or MonthsComboBox can be replaced by the stored defaults. I am adding a CheckedItems.Count == 0 condition to each of the three branches, so the stored values act only as defaults for an empty list. Each list is judged on its own: if the user has checked only months, the saved employees and years still apply.

The two methods that build tblName and readCondition catch exceptions, call ShowErrorLog, log through _logger, and then return whatever partial value they have. The caller then goes on with an empty or wrong table name or condition. I am rethrowing after logging so the failure reaches the caller, and the Dashboard code gets the same treatment. The callers probably need a check that they handle the exception rather than crash. Tests should cover a non-empty checked list keeping its state while an empty list takes the saved values, and a failing lookup now raising the exception instead of returning.